Players see a notice in force right after they log in, but our test world has none. The login tests therefore never go through that dialog, and they do not match what a real player sees. I want the test world to carry a login notice. Every test that logs in should close that notice the way a player does before it goes on to "touch to start". The notice test should then add just one further notice on top of it.

Today UntilLoggedIn only waits up to 60 seconds for a LoginPanel on top with ClickNoticeVisible. Once a notice is in force at login, a NoticeDialog sits above the LoginPanel. Game.Top<LoginPanel>() then stays null and the wait times out. So in that helper I first wait for the NoticeDialog, close it with OnClickBack as a player's back tap would, and then wait for "touch to start". I could strip the notice from the test data or hide the dialog in tests. I prefer to close it, because the point is to walk the player's real path. Any other login flow has to do the same. The billing test that logs in as a guest probably needs to wait for the dialog and close it after the definitions are ready, before it calls InitBilling.

The notice test currently adds two notices, n1 and n2, after the sign-in's UrlGet and before the login answer. With the login notice now coming from the shared test data, probably under the id n1, adding n1 again would duplicate it. So I add only n2 with priority 2. Its window stays a day either side of Util.SyncUtcNow, so it is in force. The rest of the test waits for the NoticeDialog and ticks "_checkDontShow1Day", and I leave that alone. The tests should pin down three things: a dialog appears after every login, closing it leads to "touch to start", and the extra notice still stacks behind the one already in force.